Cancelling or mistyping the drive in the web-site search breaks the Find grid. When an invalid drive letter is entered, the form stays stuck in "searching" mode: the button still reads "Abort Search" and the catalog already listed has vanished from the grid. Also, when no catalog file exists, the Find grid starts with nothing bound to it. A bad drive entry should leave the form exactly as it was, and the grid should always show the catalog table, even when empty.

Today the search handler marks the search as started as soon as the user answers Yes. It zeroes FoundCount, clears SearchAborted, sets IsSearching and relabels SearchButton to "Abort Search". Further on, before the drive letter is even checked, it clears the WebSites table and sets SearchWebPagesGrid.DataSource to Nothing. When the check fails, the code shows "Invalid Drive Letter entered" and jumps to SkipIt1. By then the flags and the button say a search is running, and the rows are gone from memory and from the grid. I will move the four state assignments, the table clear and the grid unbinding to a point after the Try block that validates the drive. That way a rejected entry changes nothing. I still need to check what SkipIt1 resets, since it probably assumed the earlier ordering. The abort branch is untouched.

The second gap is in catalog loading. When there is no catalog file, an empty WebSites table is created, but it is never bound to the Find grid. So I bind it there too. The grid then has a data source from the start, and the later sort on IEUrlFileName applies to what it shows. An empty bound grid has to survive focus changes, which the SelectionGrid focus overrides probably cover, but I should confirm that for this grid. A test should do two things. First, enter an invalid drive and check that the button text and the existing rows are unchanged. Second, start with no catalog file and check that the grid is bound to an empty WebSites table.